The mana bar's height is wrong. When MP changes, the bar takes its height from where the indicator sits on screen instead of keeping its own height, so it stretches or shrinks depending on layout position. Only the width should follow the player's MP fraction.

Right now `OnUpdate` in `ManaBarManager` builds the target size for `AnimateSizeDelta`. The x component is MP over `MaxMP + MPBoost`, scaled by `FullManaAmount`, and that part is correct. The y component, though, is `indicator.transform.position.y`, which is a world-space coordinate and not a size. So every update animates the bar's height toward whatever its vertical screen position happens to be. The level bar has the same mistake, and I'll fix both the same way.

To keep the height unchanged, I'll read the current `sizeDelta.y` from the indicator's `RectTransform` by casting `indicator.transform`. That holds as long as the indicator is a UI element, which animating a size delta already assumes. I considered hard-coding a height constant, but reading the existing value keeps whatever the layout or editor sets. A test should check that repeated updates leave the height equal to its starting value while the width tracks the MP fraction, including when a boost is active. The text output stays as it is.